The `LogOperationToJournal` helper in the view models misspells its status parameter as `opearationStatus`, in the signature, the XML doc comment and where it is used. The typo makes the code harder to read and search. The parameter should be spelled correctly throughout.

`LogOperationToJournal` takes an event name, a description and a `JournalStatus`. It logs the stack through `InteropCommandService.LogStack` and then adds a `JournalEntry` to `_operationJournal`, with `Status` set from that parameter. The parameter name `opearationStatus` is misspelled. The `<param name>` tag in the doc comment repeats the typo, so fixing only the signature would leave the documentation pointing at a name that no longer exists and would likely raise a compiler warning. I rename the parameter, its doc tag and its single use in the object initializer together.

The same private helper with the same typo sits in another view model, so I fix both copies to keep them consistent. While I'm at it, a `LogDebug` call elsewhere wraps a constant string in a pointless `string.Format`, and I drop that. Behaviour does not change. The method is private, so probably no caller passes the argument by name, but a build is the real check. No new test is needed beyond what already covers journal logging.